The QR code drawing routine defines its own local white color instead of using the engine's built-in white, while the dark modules already use the built-in black. Clean this up so the light modules use the standard white constant, keeping output identical.

Right now the drawing method in QRcodeDraw creates a local `white` by converting a Color32 of 255, 255, 255, 255 into a Color. It then fills the texture by sampling `matrix` for each pixel, flipping the row index because texture rows start at the bottom. Dark modules get `Color.black` and light modules get the local `white`. The local variable is redundant. Color32 values of 255 map to 1.0 floats, which is exactly what `Color.white` is, so the two are the same value.

I'll drop the local and use `Color.white` in the SetPixel call. Then both branches use built-in constants and the code reads the same way on each side. The sampling math, the row flip and the icon overlay stay untouched. A test should check that every light module still comes out as pure opaque white and dark modules as black at the same pixel positions.